The texture quality setting loaded in the pause menu behaves backwards. Picking the highest texture size gives the blurriest textures, and the lowest gives full resolution. The saved preference should map so that a higher setting means sharper textures.

In PauseRCS, the value of Menu_RCS.QUALITY_TextureSize is read from PlayerPrefs under "QUALITY_TextureSize". It is then copied straight into QualitySettings.masterTextureLimit: 3 becomes 3, 2 becomes 2, and so on. masterTextureLimit is a mip bias, so 0 means full-resolution textures and each step up halves them. A higher quality choice therefore ends up as lower resolution. The fix is to invert the mapping: 3 to 0, 2 to 1, 1 to 2, and 0 to 3.

I'm keeping the existing if/else chain and only swapping the constants. I could write it as 3 minus the value, but the chain makes the mapping explicit, and it still ignores values outside 0–3. The value is a float from GetFloat, so the equality checks only match exact whole numbers. That part is unchanged.

The main menu, or wherever else this setting is applied, probably has the same inverted mapping and needs a look so both places agree.

A test should save each of 0 to 3 and check the resulting masterTextureLimit.